When several business-item customization steps end up in the same step group, applying customizations fails, because the code expects each such group to hold exactly one step. Every business-item step in a group should be applied, each with its own result and progress reporting, so multi-step customizations work.

Right now the business-item branch checks `stepGroup.Single() is IBusinessItemCustomizationStep biStep`. `Single()` throws whenever the group holds more than one element, so two business-item steps grouped together crash the run instead of being applied. Grouping probably happens on the step type, which means several such steps landing in one group is normal, not an error. The other branch already tests `firstStep`, so I'll branch on `firstStep is IBusinessItemCustomizationStep` the same way. Then I'll loop over `stepGroup.Cast<IBusinessItemCustomizationStep>()` and add one `ApplyToBusinessItem` result per step, each with the same progress callback through `backgroundProcess.OnProgressChanged`.

The `Cast` relies on every member of the group sharing the first step's type. If grouping is by type, that should hold, but I still need to confirm how `stepGroup` is built. I'm not touching how `processedSteps` is counted here, so that may need a look too. A test should put two business-item steps in one group and check that no exception is thrown and that two results come back. It should also check that a single-step group still yields exactly one result.